Inside TrainSignal_Trigger, several locals and loop variables are named `gameObject`. That hides the component's own inherited `gameObject` property, which confuses readers and draws compiler or IDE warnings. Rename them so each name says what it holds, and keep the behaviour exactly as it is. The aim is clearer code and a cleaner build.

Right now EnableObject and DisableObject cast their `target` argument into a local called `gameObject` and then call SetActive on it. RedSignalOn and GreenSignalOn loop over RedSignalObjects and GreenSignalObjects, and the loop variable is also called `gameObject`. Every one of these shadows the MonoBehaviour's inherited `gameObject` member. Inside those scopes, a reader has to stop and work out whether the code touches the trigger's own object or the target. I'll name the cast locals `targetObject` and the loop variables `signalObject`. Qualifying the member with `this` instead would leave the names just as misleading.

This is only a rename, so nothing should behave differently. The `isOn == 1` check stays as it is: only 1 turns the objects on, and any other value turns them off. The cast from `Object` and any null elements in the arrays behave as before. A test only needs to confirm that the signals still switch on 1 and off otherwise. The same kind of naming cleanup is happening in other scripts too.